Two problems in the tile cache. First, a cached tile image that is loaded from a file can break later, because the image still depends on the file stream after that stream is closed. Second, splitting a cache folder of more than ten thousand tiles aborts when one tile has vanished or is still open. Loaded tiles should stay usable, and the split should finish anyway.

The loader returns Image.FromStream(file) as Bitmap, and the finally block then probably closes the stream. GDI+ needs the source stream for as long as the image lives. So the returned Bitmap can fail later, for example when it is drawn or saved. I could keep the stream open, but then nobody owns it. Instead I decode inside a using block and return new Bitmap(image), which is a copy with no tie to the stream. A decoded image that is not a Bitmap still gives null.

In the folder split, the Move10kFiles loop calls File.Move on each listed file. One file that was deleted after the folder was listed, or one that is still open, throws IOException and aborts the whole loop. I will catch IOException around each move and leave that file where it is. A test should list 10001 files, delete one, run Start, and check that the first subfolder holds 9999 files and that IsWorking ends up false.